Exporting iPhone calendar data to an .ics file works only when the caller hands the exporter an already-open database connection. A caller that builds the exporter from just a connection string gets a failed export instead of a calendar. Both ways of setting up the exporter should produce the same complete file, with events, recurrence rules and alarms.

Today the test helper Export always sets MconAddress to the connection that NewDb has already opened, so only that path is exercised. When iPhoneTovCalendar is built from a connection string, the connection it holds is probably never opened. The export then uses mconAddress to read related rows, such as alarms and rules, and that read most likely fails on a closed connection. The simplest fix is at the top of exportiPhoneToVcalendar: if mconAddress.State is not Open, open it. A connection that is already open is left alone, so the existing caller behaves as before. I prefer this to opening in the constructor, because it also covers the property-setter path and does not hold a connection open before any export. Whether the export should close a connection it opened itself is a separate question that I am leaving as is.

For the test, I give Export an optional flag that builds the exporter from conn.ConnectionString. V1_ExportWritesEventsRulesAndAlarms then goes through that path and keeps its assertions on events, rules and alarms, while the other tests keep the open-connection path. One thing to check is that NewDb's connection string lets a second connection reach the same data. If the database only lives in memory, a second connection would probably see it empty.